The CAN bus helper class has become hard to read. Plain shifts and masks are wrapped in repeated, pointless `(uint)` and `(byte[])` casts. Local names like `tempIdentifier` and `ret` say nothing about what they hold. This makes the identifier-to-register packing and the frame-splitting code harder to review than it should be, which matters because mistakes there silently corrupt bus traffic. I want these spots tidied so the intent reads directly. Nothing observable may change: every register byte, frame and returned payload must come out exactly as it does now.

Several places in this class do their arithmetic inside layers of casts that add nothing. The transmit and receive identifier packers are the clearest case. For an extended identifier, meaning anything above 0x8FFF, they mask out bits 0 to 15 into the two extended bytes and bits 21 to 28 into the high standard byte. They fold bits 18 to 20, the 0x08 EXIDE flag and bits 16 and 17 into the low byte. For a standard identifier they split bits 3 to 10 and bits 0 to 2 across the two standard bytes. Each masked expression is wrapped in `(uint)` and then `(byte)`. The `GetData` branches have the same problem: they wrap `ToArray()` in a `(byte[])` cast and wrap a `Math.Min` result in `(uint)`.

The inner `(uint)` casts are redundant. Every mask is a positive constant, so each masked and shifted value is non-negative and small. The outer `(byte)` conversion therefore yields the same byte whether the intermediate is typed `uint` or anything else. The low-byte sum in particular stays well under 256: at most 0xE0 from bits 18 to 20, plus 0x08, plus 0x03. Dropping the inner casts and keeping the single `(byte)` on the outside leaves each register value unchanged.

In `GetData`, `ToList().GetRange(...).ToArray()` already produces a `byte[]`, so the cast only adds noise. `Math.Min(length, (uint)frame.Length - 6)` takes two `uint` arguments and returns `uint`, so the surrounding `(uint)` is also a no-op. I leave the inner argument casts as they are: `(int)` for `GetRange`, and both `(uint)(frame.Length - 6)` and `(uint)frame.Length - 6`. They pick the overload and the arithmetic, and touching them would be a real change rather than a cleanup. The same holds for the first-frame length assembly from the low nibble of byte 5 and byte 6, and for the 7-byte offset in that branch.

I also want names that say what they hold. In `BuildCanMessages`, `tempIdentifier` is the register-encoded identifier stamped onto every outgoing `CanbusTxDataMessage`, so `txIdentifier` describes it better. In `SplitMessages`, `ret` is the list of frames cut out of the concatenated buffer, so `frames` fits. Both are local renames with no effect outside their methods. I am deliberately not renaming `ret` in `GetData`, because there it is reassigned across several branches. I am also not rewriting the loops, since the aim is readability without reshaping logic.

There is an alternative the code itself suggests: pulling the duplicated extended and standard packing into one shared helper for both transmit and receive. I am not doing that here. The two paths fill differently named fields (`txbn*` and `rxbn*`), and merging them would change structure rather than just tidy it. That deserves its own review.

Since nothing should change behaviorally, tests should pin current outputs. For the transmit and receive packers, check a standard identifier such as 0x7E0, which the comment says gives 0xFC and 0x00. Also check an extended identifier with bits set in every field, asserting all four bytes including the 0x08 flag, and a value at the 0x8FFF boundary. For `SplitMessages`, use a buffer holding several frames of different lengths. For `GetData`, cover single, first and consecutive frames, checking both the returned bytes and the updated remaining length, including the comment's 0x10 0x14 first-frame case.